Importing a label CSV whose export uses tabs fails or is read wrongly: the header check ignores the delimiter chosen in the import settings, so a five-column tab export never passes validation. The importer also needs to work with the current CsvHelper API. Files should be split with the configured delimiter, and the expected column count should follow that setting, so that valid exports import cleanly.

Right now the header reader is built from the text reader alone. It never sees `inportConfigData.Delimiter` and falls back to CsvHelper's default. The column count check reads `csvReaderHeader.Configuration.Delimiter`, and the existing comment admits this is the reader's own setting, not the tab from the import config. So a tab export is split on the wrong character, and the check expects 4 columns when the header really has 5. The headers come from `Context.Record`, which is an older API. Under the current CsvHelper the reader needs a configuration with a culture, and the header row after `ReadHeader` is in `HeaderRecord`.

I could compare `inportConfigData.Delimiter` directly in the count check. That would leave the reader splitting on the wrong character, so the real fix is to build the reader with a `CsvConfiguration` that uses InvariantCulture and the configured delimiter. Then the existing check on the reader's delimiter means the right thing, and I only need to correct the comment. The blank-header filter stays as it is: both the raw length and the non-blank count must equal the expected count, so an empty header cell still rejects the file. The other importers also need to move class map registration onto the reader's Context and switch to the Mitsubishi label model types. That is probably why the imports here change as well, which I still need to confirm. Tests should cover three cases: a tab export with five header columns is accepted, a comma export with four is accepted, and a header with a blank cell is rejected.